In the ledger report, when a detail row replaces a previous one, its debit and credit amounts are converted from the row twice: once for the balance accumulation and again for the variables that then feed the account entry. The duplicated conversions sit in two near-identical blocks, so the balance totals and the journal entry could drift apart if one read is edited and the other is not. I want each amount read from the row once, with the balance and the account entry using the same values. Report output should not change.

In both blocks of `LedgerReportService`, the code handles a detail row that supersedes an earlier one in three steps. It reverses the earlier row's effect by calling `saldos.Accumulate` with `haber` and `debe` multiplied by `decimal.MinusOne`. It then calls `saldos.Accumulate` for the new row, passing `ValueConverter.ToDecimal` on the column keyed by `StringTable.Get(1043474175)` as the credit argument and on `StringTable.Get(1043474121)` as the debit argument. Only after that does it assign `debe` and `haber` from those same two columns. Those variables then go to `cuentas.AddAccountEntry` and carry the state used for the next reversal.

So each amount is converted twice. The two reads agree only because both expressions happen to name the same column keys in the same argument positions. Nothing ties them together. If someone changes one expression, such as the column key, the rounding or the conversion, and misses the other, the balance table and the journal entry start recording different figures for the same row. The duplication also makes the argument order, credit before debit, harder to check at a glance.

I'll move the `debe` and `haber` assignments ahead of the second `Accumulate` call and pass `haber, debe` to it. That matches how the reversal call and `AddAccountEntry` already consume those variables. With this order, one conversion feeds the balance accumulation, the account entry and the later reversal. I considered a helper to hold the whole sequence, but that is a bigger restructuring than the problem needs. The same reorder has to happen in both blocks, around line 430 and line 757, which are identical, so they stay aligned.

This should not change behaviour. That holds as long as `ValueConverter.ToDecimal` is a pure conversion and the second `Accumulate` call, which takes `cmd` by ref, does not touch the `detalle` row. I believe both are true, but both still need a look. A test should drive a row replacement through each path and assert two things: the accumulated balance for the new account and cost center equals the row's credit and debit, and the account entry records the same amounts. It should also check that a later replacement reverses exactly those values, so the reorder cannot quietly break the reversal state.